The death test drops the hen at a height of 1 for every case, including the enemy in level 21. That height probably doesn't put the hen where it actually meets that enemy, so the enemy case doesn't test the real death path. Each case needs a drop height that fits its own hazard. The fire cases in level 22 should keep their current placement.

The test Touching_an_enemy_fire_or_lava_kills_with_its_sound_and_offers_retry_and_quit loops over tuples of level, x and expected sound. For each one it calls DropAt(level, x, 1f), then waits with Until for the matching "sound: music plays" line and checks the death flag on update_info and the game_over canvas. The vertical position is fixed at 1 for all three cases. The enemy at x 13 in level 21 probably sits higher than that, so the hen would not land on it at 1.

A branch or fudge factor inside DropAt would hide the difference. Instead I'll add a y field to each tuple: 2.5 for the level 21 enemy, and 1 for both level 22 fire cases so their behaviour stays the same. I'll destructure y in the foreach and pass it to DropAt. The assertions stay as they are, so the test still checks that each hazard kills with its own sound and shows the retry/quit screen. The failure message still reports only level and x, and that is enough to tell the cases apart.